The application settings service leaks Windows registry handles. Loading the settings, and each of the save operations, opens registry keys (the main settings key and its "IgnoreKeys" subkey) and never closes them. So every load or save leaves open handles behind for the life of the process. Each settings operation should release every key it opens before it returns. Separately, the constructor accepts a logger but never keeps it, so anything that later logs through the service's logger field has nothing to use. The service should hold on to the logger it is given.

Right now each settings path opens `_registerKey`, reads or writes values, and leaves the block with the key still open. The load path also opens `ignoreKeysKey` to enumerate the ignored keys and drops it afterwards. The save path calls `_registerKey.CreateSubKey("IgnoreKeys")` and throws away the returned key without closing it, then reopens the subkey writable as `ignoreKeysKey` and never closes that either. `RegistryKey` holds an OS handle until it is disposed or finalised, so every save and load leaks a few handles. The constructor takes `ILog logger` but never assigns `_logger`, so that field is probably null wherever it is used.

The fix is to dispose each key once its block is done with it. I dispose `ignoreKeysKey` inside the branch that already checks it is not null, after the enumeration or writes. I dispose the `CreateSubKey` result with a null-conditional call, because its return value is unused and may be null. I dispose `_registerKey` at the end of each method's block, which in two of the save methods comes after the existing catch blocks that swallow missing-key errors, so there it is closed on both the normal and the caught-exception paths. Wrapping everything in `using` would be tidier. But `_registerKey` is a field that each method assigns, so I keep the existing structure and only add explicit disposal. Because the field is now disposed, I still need to check that every method reopens `_registerKey` before touching it, and that nothing reads it afterwards. I also assign `_logger = logger` in the constructor.

Tests should run load followed by several saves in a row and check that each call still reads and writes the values correctly after earlier calls have disposed the key. They should also check that the constructed service has a non-null logger.